The calendar form's test coverage does not include assignment tasks. Right-clicking an assignment's appointment and choosing Edit Assignment is already checked to open the assignment editor on the right assignment. But an assignment can carry tasks that also appear on the calendar, and nothing checks that double-clicking one of those task entries opens the editor for its parent assignment. Extend the existing calendar scenario so this path is covered as well. If the wiring from a task entry back to its assignment breaks, the suite should fail and point at it.

The scenario already sets up an essay assignment with a class and a term. It adds the assignment to CalendarDataStore and looks it up by its AppointmentKey. It opens the form and right-clicks the essay to reach Edit Assignment, answering the "Class Assignment" prompt and reading txtAssignmentName from the editor. No task exists on that assignment, so the task appointments that CalendarDataStore.AddAssignment probably produces are never exercised.

I'll give the essay a task before it goes to the calendar. I fetch the task table with GetAssignmentDS(essayKey).Tables[0] and add a row with Assign_key, TaskName "Outline " + tag, Due_date today and Completed false. Then I save it through InsUpdAssignmentTasks. Today's due date keeps the task inside the visible week. The tag in the name keeps it distinct from leftovers of other runs. I find the task's appointment by Subject with Single over CalendarInfo.Appointments, not through FindAppointment. That way the test doesn't assume how task appointments are keyed, and Single still fails loudly if the subject shows up twice or not at all. I should still check that AddAssignment really emits task subjects in exactly that form.

For the interaction I first click the task once to select it, then double-click it inside Answering. The test expects exactly one "Class Assignment" prompt and an AssignmentEditorForm whose name box reads "Essay " + tag. I reset name to null first so a stale value from the right-click step can't let the assertion pass. I also move the name check for the right-click case so it runs straight after that step, before name is reset. No production code changes. This only pins down behaviour the form should already have.